The wizard page that sizes its fonts by `scaleRate` calls `CreateNewFont` as if it were a method on a plain `float`. That no longer fits how the font helper is meant to be used. Other wizard pages in the namespace reach the shared helpers through `ControlsUtilityFunktions`. This page should get its fonts the same way, and it must still build and produce exactly the same fonts as today.

Right now this page builds five fonts in its layout code. Each size is scaled by `scaleRate` (20 for the title, 16 for main elements, 12 for content, 20 for the button, 16 for the measure value). Each one is then turned into a font by calling `CreateNewFont(1, style)` on the float. Title and main elements are bold; content, button and measure value are regular. The other wizard pages being written for this namespace use `ControlsUtilityFunktions` explicitly, for example its `ComboItem`. Calling the font helper as an extension on `float` is therefore the odd one out, and it probably relies on that method still being an extension in scope. I will call it as an ordinary static method on `ControlsUtilityFunktions` instead, with the size as the first argument.

I am choosing this over adding a `using` or keeping the extension form. It makes the dependency visible and does not depend on how the helper is declared. The arguments stay exactly the same: the same scaled size, the `1` and the same `FontStyle`. The results, and the labels they are assigned to such as `lblMeasurmentText` and `lblStep1_1Coment`, should not change. Other places that call the helper in extension form probably need the same treatment, and that still needs a look. A test should check that each font comes out with the scaled size and the expected bold or regular style at a couple of `scaleRate` values.